The tag-entry validation and the channel-info parser contain redundant integer casts on values that are already int, such as Int32.MaxValue and the 80-byte minimum. They add noise and hint at conversions that don't happen. I want them tidied up with identical behaviour and messages.

The tag validity check rejects an entry when its kind or type is not a defined FiffTagKind or FiffValueType member. It also rejects a size that is zero, negative or above Int32.MaxValue, and a pos that is negative or above Int32.MaxValue. Each upper bound is written as (int)Int32.MaxValue, but Int32.MaxValue is already an int, so the cast does nothing. If size and pos are wider types, the comparison promotes the int anyway. If they are int, the bound can never be exceeded, with or without the cast. Likewise, the short-record exception in the channel-info parser formats (int)80, which is already an int literal.

I'm only dropping the casts. I'm not reworking the bounds or changing the field types, because the goal is to reduce noise without touching semantics. The log-then-throw path and the message text stay the same. A test should pin down that a zero-size tag is still rejected and that a record under 80 bytes still yields "Expected at least 80 bytes but received N bytes." in the log.